In the ARView package view drag-and-drop handlers, the array read from the drag data is called `targetObjects`. It actually holds the elements being dragged, not the drop target, so `DragOver` and `Drop` read as if they were checking the target, and the mode-declaration copy logic is easy to misread. The same misleading name appears in sibling handlers, along with other vague names such as `iterDict` for clipboard contents. The local names should say what the values are, so the drag and paste code reads correctly. Drag, drop and paste behaviour must stay exactly as it is.

In this handler, `DragOver` calls `DragDropHelper.GetDomainElements(e.Data)` and stores the result in `targetObjects`. It then checks for the Control key, a non-null, non-empty array, and that every item is an `IModeDeclaration`. Inside a redo-only transaction it asks `Entity.CheckAddModeDeclarationCopy` about each item and adds `DragDropEffects.Copy` if all pass. `Drop` opens an undoable transaction, reads the same array, re-checks these conditions, and calls `Entity.AddModeDeclarationCopy` for each mode declaration. The logic is fine, but the name is wrong. In a drop handler, "target" naturally means the element under the cursor, which here is `Entity`. The array is the payload, so a reader can mistake which side of the operation is being validated.

I'll rename the local to `draggedElements` in both methods and leave every condition, transaction and call as it is. That includes the second `Length > 0` in `Drop`, which repeats the earlier check and has no effect. I'll keep this change to the rename only. I'm not adding a helper to share the `GetDomainElements` call between `DragOver` and `Drop`. That would be a structural change, and the two methods run in different transaction types, so keeping each read local keeps the transaction scope obvious.

The same `targetObjects` pattern appears in the sibling package-view handlers. There is one for classic data types and variable data prototypes, and one for a mode declaration group, where the `SetNew` result `value` also deserves a clearer name such as `modeGroup`. The clipboard paste code uses `iterDict` for the clipboard contents, which reads better as `clipboardElements`. I'll rename these together so the views stay consistent. Other handlers probably use the same naming, and I should search the project for `targetObjects` to find any left over. Lambdas that use pattern variables such as `modeDeclaration` need their outer references updated too.

Since behaviour must not change, the existing drag-and-drop tests, if any, should still pass unchanged. A useful test pins down the mode-declaration rules. Control plus an all-mode-declaration selection whose copies are allowed sets the Copy effect. A mixed selection, an empty or null payload, or no Control key does not. A drop under the same conditions adds one copy per dragged declaration.